The comment above the `random_no_crash` roll in `BombControl` has a first line that runs much longer than the lines around it, so it is awkward to read in the editor. Its lines should wrap at a consistent width, with the wording and meaning unchanged.

The comment explains the roll. `UnityEngine.Random.Range(1, 4)` is the int overload and excludes its maximum, so `random_no_crash` is 1, 2 or 3. If the roll equals the value stored under the "Random_no_crash" PlayerPrefs key, it is bumped by one. The text is accurate. The only problem is its layout: the first line is far longer than the rest of the block, which stays inside the `VehicleController2017` wheel-collider branch.

I will reflow the same sentences across four shorter lines and not reword anything. Rewording risks shifting the meaning of a note that documents subtle behaviour, such as the example where a stored 2 and a rolled 2 give 3. The following line about pattern 4 already fits, so I leave it alone. No statement changes, so nothing else in the project needs updating, and there is no behaviour for a test to pin down.